Switching the UI mode from the SwitchBoard progress dialog is unreliable. The steps that remove the old virtual directories use the previous registry values, but the dialog never keeps the values it is given, so those steps fail. The worker that does the switch changes the label, progress bar and Close button directly from its own thread. If asettings.xml or a web.config fails to load, the file stays open. Writing user access rules reports success even when the RSS part fails. The switch should finish cleanly and report failures truthfully.

The Result dialog's constructor takes both the new and the old RegistryValues. It only stores the new ones, and its own summary says OldRegValues is left unset. StartSwitch still reads OldRegValues.WebSiteNumber, OldRegValues.VirtualDirectory and OldRegValues.RssVirtualDirectory whenever it deletes the previous virtual directories. That happens in both branches of case 0 and case 1. With the field unset, each of those reads throws. The outer catch then marks the run as failed and leaves the bar at 80. The fix is to assign the field in the constructor and to correct the summary so it only says users comes from the field initializer.

Result_Load starts StartSwitch on a new thread so the dialog can paint while files, IIS and services change. StartSwitch then writes LBL_Progress.Text, calls SwitchProgress.PerformStep, sets SwitchProgress.Value in the catch, and enables BTN_Close at the end, all from that worker thread. WinForms controls must only be touched on the thread that created them. I will route every one of these through the form's Invoke, using two small private helpers, one for the text and one for a progress step, so the many call sites stay one line each. I prefer Invoke to BeginInvoke. It keeps the label in step with the work: the text for a step is on screen before that step runs. The UI thread is free, since Load has already returned, so the synchronous call does not block. Turning off the cross-thread check would only hide the problem. The trusted-sites warning shown at the end also runs on the worker thread. I will show it through Invoke with the dialog as its owner, so it appears modal over the dialog instead of floating on its own.

ModifyASettings, WriteUsers and WriteRSSUsers each open an XmlTextReader on the file they later save over. They close it only after editing, just before Save. If Load throws, for example on malformed XML, the close is skipped. The reader keeps the file open until it is collected, and a retry may be unable to write it. Once Load has finished, the document is in memory and the reader is no longer needed. So I will close it in a finally around Load, and the later Close calls go away. The comment that explains why the close came before Save moves to describe the new placement.

WriteUsers saves web.config, then calls WriteRSSUsers, ignores its result and returns true. A failure in the RSS web.config is then invisible to StartSwitch, which logs "User access rules written" anyway. I will return WriteRSSUsers' result instead. Its out exception then reaches the caller's trace.

Other parts of the project follow the same reader pattern, and some registry keys are opened without being closed. Those are probably worth the same treatment at the same time. For the progress bar, the number of StepProgress calls on each path must stay exactly what it was. The branches do not all reach the same total, and nothing here should change those counts.

A test should check four things. First, a switch whose old and new site numbers differ deletes the directories under the old site instead of failing. Second, the dialog's controls are updated without cross-thread exceptions, and the Close button ends up enabled on both success and failure. Third, after a failed load of a malformed asettings.xml, the file can be opened for writing again. Fourth, WriteUsers returns false when the RSS web.config is missing or unreadable.